In this report, the table14 comment zone is meant to hide when the AfficherZoneCommentaire parameter is false, but its visibility never follows the parameter. Users who switch the comment zone off should get a report without that block.

In the designer code, table14 carries a conditional formatting rule, formattingRule14. It sets Style.Visible to false when its filter matches, and the filter compares "=Parameters.AfficherZoneCommentaire" for Equal against the string "False". That expression points at the report parameter itself, not at the value it holds. So the comparison with "False" probably never matches, the rule never fires, and the table stays visible whatever the user picks.

The fix is to make the filter expression read "=Parameters.AfficherZoneCommentaire.Value". The operator, the "False" literal and the Visible = false style stay as they are. I keep the string comparison, which likely matches how the value is turned into text for the check. Other rules in this report that read Parameters.* without .Value probably have the same flaw, and I should look at them. A test should render the report with the parameter set to false and confirm table14 is hidden, then set it to true and confirm the table shows.